Tidy up the UaServer code so it reads cleanly and doesn't trigger compiler and analyzer warnings. Remove unused pattern variables, redundant casts and needless temporaries, and give unclear local names clearer meanings. Behaviour must stay exactly the same, with no functional change.

In SubscribeTargetsChanged, the pattern `m_instance is INotifyPropertyChanged incc` declares `incc` and never uses it. A plain type test is enough. The `(IDisposable)` cast on `EmptyDisposable.Instance` looks redundant here, because the other branch already yields a `Subscription` that implements IDisposable. Probably EmptyDisposable.Instance is typed so the conditional resolves to IDisposable, and the compiler will confirm that when I drop the cast. In the Subscription's PropertyChanged handler, `newValue` only feeds `m_action`, so I pass `m_descriptor.Targets` straight in. It is still read once per matching property change, so the handler behaves the same.

The same cleanup applies to the related files. I rename `condition2`, `nmethodDispatcher` and `methodBd` to descriptive names. I drop the `type == objType` disjunct, which adds nothing once `type != null` holds. I strip the needless parentheses in the attribute arguments. None of this should change results. A test should pin that subscribing on a non-notifying instance returns a disposable that does nothing, and that only a matching PropertyName invokes the callback with the current Targets.